The test helper that answers file dialogs only handles Save dialogs: it types a path into the dialog and presses "Save". We now want to test the map window's "打开TVOC文件" action, and that action shows an Open dialog. The helper should answer both Save and Open dialogs with a chosen path, so the new map tests and the existing chart export tests can share it.

Right now `Modal.SaveAs(path)` finds the editable path ComboBox (the one with DropDownStyle set to DropDown), sets its text, and then calls `Press("Save")`. An Open dialog's confirm button reads "Open", so the helper cannot complete it. I could add a second `OpenFile` helper, but it would repeat the same ComboBox lookup. I'd rather have one helper named for what it does: answer a file dialog. I'll rename it to `File` and have it click the first button whose text is "Save" or "Open". That text matching assumes an English UI, the same assumption the old code made.

With the rename, every caller has to change. The chart export tests use it for the "导出TXT", "导出EXCEL" and "导出空白" menu items, so each `Modal.SaveAs(...)` there becomes `Modal.File(...)`. Other test files that call `SaveAs` probably exist too and still need checking. The chart tests should behave exactly as before. The new map-window test checks the other path: the Open dialog gets answered with the ug_tvoc file, and the last line of the TextBox shows the matching `showFileValue(...)` script.